The slot move/swap check reports a plain move under a result called "NoError". The name misleads, because a swap is also a success and a move may carry fewer items than asked. Callers should be able to read which action the result permits.

Both call sites here ask SlotLogic.CanMoveSwapSlot what may happen between slotA and slotB. On NoError they call MoveSlots with the accepted count, which may be smaller than asked, and return true. The comment says Swap exchanges the slots and any other result changes nothing. Reading "NoError" as "success" is wrong, since Swap is also a success. The value really means "move the accepted count", so I rename it to Move in the MoveSwapError enum. The enum lives elsewhere and still needs a look. I also update both comparisons and the comment that names it.

I could keep NoError and add Move as an alias, but two names for one value would make readers wonder whether they differ. Any other code that compares against NoError, possibly the slot manager, must switch too. Tests should check three things: a partial move into a stack near stack_size moves only the accepted count and returns true, a swap still exchanges the slots, and any other result leaves both slots unchanged.